In the activity area view, claiming a chest on a section row redraws that row from the wrong data. It is rebuilt from the normal-stage section list of the current main area, not from the activity area's special section list. It also applies a different lock rule than the initial draw. After a claim, the row can show the wrong lock, boss, new, arrow or box state until the view reopens. Separately, when the banner download finishes after the view is closed or hidden, the loading counter is never lowered, so the loading indicator can stay stuck. Both should behave consistently.

SetUI_SectionStatus builds each row from the activity area's special section data. It treats a section as locked when sectionState <= 1 and as a boss when sectionIcon >= 1. ResetTargetIndexSectionStatus is called to redraw a single row, for example after a chest claim. It instead calls GetSectionListByAreaID with nowArea.areaID, which is the normal-stage list of the main area, and it uses sectionState <= 0 for the lock. So a row refreshed this way reads entries from an unrelated list, indexed by iNum. It can also flip the lock for a state of exactly 1. The comments there already admit that the two paths disagree.

The fix is to make the single-row refresh read the same source as the full draw. That source is GetSpecialSectionListByAreaID on NowActiviyArea.ClientAreaData.areaID, typed as List<SpecialSectionData>. I will use the same <= 1 lock rule. An alternative is to just call SetUI_SectionStatus again to rebuild everything. But the per-row method takes the new-section and last-section IDs for the markers, and keeping it targeted avoids touching other rows.

I need to check that SpecialSectionData exposes sectionState, sectionIcon, sectionID and mapBonusState, since the row code reads all of them. SetBoxStatus also receives the element itself, so its parameter type probably needs to accept SpecialSectionData. It likely already does, because the full draw passes the same kind of item, but that still needs a look. The existing null and bounds guards on the list stay as they are. The comments should be reworded so they no longer describe a mismatch.

In the banner download callback, the early return for a destroyed or inactive gameObject skips the rest of the callback, including its LoadingCount_Sub. Whatever incremented the loading count before starting the download is then never balanced. I will call LoadingCount_Sub in the early-return branch too, and keep skipping the sprite writes.

A test should claim a chest on a row whose sectionState is 1 and check the row stays locked and matches a full redraw. Another should close the view before the banner arrives and check the loading count returns to its prior value.